In the stage build script, the fighter and tank spawn coroutines each read a count from boku.machineCountArray into a local and then write that same value straight back into the array. The write-back does nothing and makes readers wonder whether it matters, so it should go without changing spawning.

Right now fighterSetup reads boku.machineCountArray[0] into length and then assigns length back to boku.machineCountArray[0]. tankSetup does the same with index 1. Nothing happens between the read and the write, so the write can never change the array. It is dead code, and a reader could easily take it for a reset or a clamp when it is neither. I am deleting the two self-assignments and leaving the local length as the loop bound. The counting loop and the wait on FindGameObjectsWithTag stay exactly as they are.

The other spawn coroutines in this file, and any that also touch machineCountArray, probably have the same pattern and should get a look too. There is no edge case to handle, because nothing runs between the read and the write, so writing the same value back has no effect. A quick check should confirm that each stage still spawns exactly the configured number of fighters and tanks, and that the on-screen cap still holds spawning back.